The energy display refreshes the texts of all three holders (infinite, max, timer) on every update, even the two that are hidden. Only the visible holder should be refreshed, so work for the hidden panels is skipped and they are not filled with values that make no sense in the current state.

Right now the update code picks the active holder by calling SetActive with the infinite and max flags. Then it calls ShowTexts on all three holders anyway. So GetTimeToInfinityEnd gets formatted even when no infinite-energy bonus is running, and GetTimeToEnergy gets formatted when energy is already full. Those values are wasted work on every refresh, and they may be meaningless, possibly negative or stale, in states where they don't apply.

I'll keep the SetActive calls as they are and make the ShowTexts calls follow the same precedence: infinite first, then max, then the timer. That matches the timer condition, !infinite && !max, exactly. A test should check two things: in each of the three states only the matching holder's texts change, and in the timer state the holder gets both the energy string and the formatted time. Holders that become hidden keep their old text. That is fine, because each one is filled again before it is shown.